Several helpers in Module1 throw the "native library absent" error even though they need no native code at all: the 700 MHz and 800 MHz band-split checks, isdigit, GetLastError and DeleteFileW. Any path that checks whether a frequency lies in one of those band splits, tests a character for a digit, or deletes a file fails for no good reason. These should work. The band splits should follow the limits BusinessRules already uses, and the class summary should say which helpers work and which still report the library as absent.

Today most helpers in this partial Module1 class end in `throw Absent()`, including IsFreqIn700Bandsplit, IsFreqIn800Bandsplit, isdigit, GetLastError and DeleteFileW. The summary says each one reports that the native library is absent. For most of them that is right, because they wrap MFC archives, heap calls or personality routines. These five are different: each is a small pure check or a thin wrapper over something .NET already provides. So callers fail where they could simply get an answer.

For the band splits I don't want to make up new limits. BusinessRules already has IsFreqIn763To806Bandsplit and IsFreqIn806To870Bandsplit, and their names give the ranges. The 700 split is 763 MHz up to but not including 806 MHz. The 800 split is 806 to 870 MHz, both ends included. With the 806 boundary half-open on the 700 side, 806 MHz falls only in the 800 split, so the two ranges don't overlap. I use the existing `bhp` multiplier to turn MHz into Hz, the same way the rest of the class does. The `tx` flag and `radioId` don't change the result, so I leave them in the signature unused and say so in the doc comments. I'm not adding per-radio rules I can't find in the code.

I write isdigit as a plain ASCII '0'–'9' test that returns 1 or 0. I don't use char.IsDigit, because that also accepts Unicode digits, which the C function does not. GetLastError maps to Marshal.GetLastWin32Error, cast to uint. That value is only meaningful after a P/Invoke with SetLastError set, which is good enough for callers that only check for errors.

DeleteFileW gets a zero-terminated wide string, so `new string(char*)` reads it directly. If the file doesn't exist I return 0, just as the Win32 call fails. Any exception from File.Delete, such as access denied, a locked file or an invalid path, also returns 0 and never escapes. I don't try to set a last-error code, so GetLastError after a failed delete won't explain why it failed. If some caller relies on that, it will need a look. A path that names a directory returns 0 through the File.Exists check, which is fine.

Once these work, the class summary is no longer true as written, so I name the exceptions in it. Tests should pin down the band edges. 763 MHz and just under 806 MHz are in the 700 split, while 806 MHz and 762.999 MHz are not. 806 MHz and 870 MHz are in the 800 split, and 870 MHz plus 1 Hz is not. Each result should be the same whether tx is true or false. isdigit should return 1 for '0' and '9' and 0 for '/' and ':'. DeleteFileW should return 1 for an existing temp file, after which the file is gone, and 0 for a missing one.